The module-settings class behind the third-party login key (QqDlbl) now has a new name across the project, but the connect page still uses the old name. The page must build and keep looking up the same login settings record as before.

The connect page runs two queries against the CallalorXtsz table. Both match CallalorDh to HdhSetMk.QqDlbl and CallalorLb to CallalorYid. The first is a Count(CallalorWbz) that stops with "记录不存在！" when it finds nothing. The second reads CallalorYn and CallalorWbz into a DataTable. The settings classes are being renamed from the Hdh prefix to the Beltedor prefix, and other callers in the same rename already use BeltedorSetMk, BeltedorSetTs, BeltedorSetAn, BeltedorDataProcess and BeltedorSjDefaultUrl. Left alone, this page would point at a class name that probably no longer exists.

I could keep a small HdhSetMk alias that forwards to the new class. That would leave two names for one thing, and the rest of the rename does not do that. So I point both queries straight at BeltedorSetMk.QqDlbl. I leave the other Hdh-prefixed names here alone, such as HdhAllVar.SjkQz() and HdhGetSub.CallalorOver, because the rest of the rename leaves those names as they are. Other pages that still use HdhSetMk need a look too. A check should confirm the page compiles and builds the same SQL text as before when QqDlbl is unchanged. It should also still show the not-found message when no row matches.